Asphalt paving phases cannot report construction emissions today. Asking for their emissions throws a "not implemented" error, so any project that has a paving phase cannot produce construction output. The paving phase should return its pounds a day by item, unmitigated and mitigated, the same way the other construction phases do. That output should cover the off-gassing of the paved acres, equipment exhaust, truck travel and worker trips, along with the usual description lines.

The asphalt phase's calculation method only throws NotImplementedException with "Construction emissions: issue 6". The other phases (demolition, grading, coating) are getting real bodies built on a shared helper class, ConstructionPhaseCalc. I will write paving the same way rather than as a one-off. I start the dictionary pair with NewDicts(mitSetting) and call Start with _asphaltEquip and _mitigation. That call tells me whether this is the first calendar year, which is when the description lines go out. Off-gassing is ROG only: Acres times OffGasFactor, spread over the phase's work days with PerDay. The same emission goes in as both unmitigated and mitigated, because no mitigation applies to off-gas.

Off-road exhaust goes through AddOffRoad. Truck trips are Acres times TruckTripsPerAcre, also spread with PerDay, and doubled for the round trip over commercialLength. Worker trips use workerLength. Paving is the only one of these phases that takes a separate worker length, where demolition passes commercialLength for its workers. I still need to check what PerDay does when the phase has no work days. A test should pin down the off-gas ROG for known acres and factor, that the truck miles include the round-trip factor, that the description appears only in the first year, and that with mitigation off both dictionary entries are the same dictionary.